Many node view-model files in the data miner nodes project carry stale using directives for interop and server namespaces they no longer use. This clutter hides real dependencies and keeps those assemblies tied to the project. I want each file to import only what it actually needs.

This file sits in AlreRen.DataMinerNodes.ViewModel.Nodes. It imports several namespaces it probably no longer references: AlreRen.STATISTICA.Core.Interop, AlreRen.DataMinerNodes.Analysis.Interop, the AnalysisServer web-service view-model namespace, STATISTICA.Analysis.Interop and AlreRen.STATISTICA.NET.Utility. I am dropping those imports. The file does use something from AlreRen.DataMinerNodes.ViewModel.DataMiningAnalysis without importing it, so that using goes in explicitly. That way the code does not depend on a type that only happened to resolve through one of the imports I am removing. System.Linq, System.IO, System.Xml and the Support and Command imports stay.

I am doing the same cleanup across the sibling node files, including a few aliased imports. In one file I also correct a wrong STATISTICA.NET.Include.Command path to the AlreRen-prefixed one. Nothing should change at runtime. The real check is that the whole project still compiles, with no ambiguous or missing type names and no new warnings.